Firmware images whose software type names the 6621 delta bootloader are not routed to the slow bootloader path when the name comes in a different case. Names read by LoadFromFile are uppercased, so files loaded from disk miss the slow path they need. The bootloader name should match in any case.

UseSlowBootloader switches on SwType. A switch on a string compares ordinally and case-sensitively, so the RCDelta6621BootloaderString case only fires on an exact match. The doc comment says names are compared case-sensitively. So a bootloader loaded from a file probably reaches this method in a case that differs from the constant, falls through, and loses the slow path it should always get.

C# switch cases cannot carry a comparison mode. Uppercasing SwType before the switch would also change how the delta PIC and cloak names match, and I only want the bootloader check widened. So I check the bootloader name first with string.Equals and OrdinalIgnoreCase, return true, and leave the switch as it is for the major-version-6 cases. I update the comment to match. A test should show that the uppercased and exact bootloader names both return true, and that the PIC and cloak names still depend on Version.Major being 6.